On the with111 map screen, pages should turn only when the player swipes the map itself. Today a release after pressing somewhere else, such as the Background_Alpha collider, can still count as a page turn and shift the map, so a tap off the map sometimes moves it. Only a real drag of the map should turn a page, and short swipes should still snap back. The with111 minigame also has no test coverage for its quiz flow, intro, result screen, shaking stars or map, so regressions like this go unnoticed.

In DragHandeler_with111_JS, the release branch decides whether to turn a page by comparing the map's x position with startXposition. If the map sits at least _mouseMoveGap to the right of where it started and map_Iter is above zero, it calls movePlane("Right"). The mirrored check turns a page forward. The whole decision is gated on GetTouch(). From the way it is used, GetTouch() probably only reports that a press or release happened. It does not report that the press began on the map. So a release after pressing another collider still enters the comparison, and it acts on whatever startXposition and map position are left over.

What I want the gate to mean is "the map was being dragged." The class already has onMouseDrag, which probably tracks exactly that. Gating on it fixes the problem at the right level: a press that never grabbed the map can never turn a page. I considered tightening GetTouch() with a raycast against map_object. That would duplicate logic the drag state already carries, and GetTouch() may be relied on elsewhere, so changing its meaning is riskier. I still need to check that onMouseDrag is set when a press lands on the map and cleared after the release is handled. If it is not cleared, a later stray release could still act.

There are several edge cases. The map_Iter>0 bound must keep stopping a right swipe on the first page. A long left swipe should still land on the last page and not overshoot. A swipe shorter than _mouseMoveGap should snap back to the current page. Two taps in a row on another collider must leave the map where it is. That last case is the one the gate change targets.

For the test of the map, I build a wide Map_Object, a Background_Alpha box below it, and a handler wired to the camera and map. Then I pin down these cases in order. A swipe left of 1 unit lands at -2.78. A 0.02 nudge returns to -2.78. Two taps on Background_Alpha leave it at -2.78. A long drag reaches -5.56. A swipe right from there goes back to -2.78. The 2.78 page width comes from a 4:3 screen, and I note that next to the assertion.

Since the with111 game has no coverage at all, I also want a job-style test of the quiz. The test walks through three questions. In the first, taps are ignored until EnalbeTouch, the correct pick makes the next button interactable and records SuccessCount_With111_0 as 1, and the star moves toward the card. In the second, a decoy pick records 0, plays the fail sound, and the right card grows during the attention step. In the third, no pick means the key is still missing at 14.5 s and written as 0 after the timeout, and then the result dialog appears. After that, AutoPlay fills keys 3 to 9 and loads with111_end2. Building the QuestionManager inactive and activating it after wiring keeps its Awake/Start from running against empty fields.

The second test covers the small pieces. The intro plays its click sound and loads its next scene after delayTime. SelectResult_with111_end shows resultScene[0] for counts above 2, and [1] for 2 or a missing key. ShakeStarManager moves stars between their spots, then freezes them and deactivates itself on StopAnimation. Both tests call Scene.NoErrors() so that hidden exceptions fail the run.